The list screen opens modal dialogs for adding a record, browsing or editing a record, and viewing check levels. After each dialog closes, its form object is never released. Repeated use builds up unreleased window handles and resources. Each dialog should be cleaned up once the user closes it.

Right now each handler creates a form: one for insert, one for browse or edit, and a Gy_CheckLevelList for the check-level action. It sets properties such as QueryData, OperationState or BillCode, then calls ShowDialog and returns. In WinForms, a form shown modally is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs. On a list screen that users open dialogs from all day, that pile-up is the leak.

The fix is to call Dispose on FormObj right after ShowDialog returns, in all three places. A using block would do the same and also cover an exception thrown from inside the dialog. Still, a plain Dispose call matches the existing style and keeps the change small. Sharing QueryReturnTable is not affected. The DataTable belongs to the list, and a save updates it in place before the dialog closes, so disposing the form does not touch the grid's data.

A check worth making: open and close each dialog many times and confirm the GDI/USER handle count stays flat. Also confirm the grid still shows rows inserted or edited through the dialog.